The tray icon's "退出" (exit) menu item is wired to a handler named Auto_Click, which says nothing about what it does. The code should read clearly as "this handler exits the app from the tray menu", so the wiring is easy to follow and maintain. Exit behaviour should not change.

When the tray context menu is built, the "退出" MenuItem gets its Click event bound to Auto_Click. That method asks the user, via a MessageBox with OK/Cancel, whether they really want to quit and lose automatic wallpaper switching. The behaviour is right, but the name suggests an automatic action, possibly related to the auto-wallpaper menu entry added just before it. Someone reading the subscription could easily think it is wired to the wrong item. Renaming it to menuExit_Click makes the purpose obvious and follows the usual control_Event naming pattern.

This is a pure rename. The method body and its signature stay as they are, and I update the one subscription in the same file. I still need to search the project for any other reference to Auto_Click, such as another menu or XAML, so nothing breaks at compile time. No behaviour changes, so a manual check is enough: choosing the exit item still shows the confirmation, and Cancel keeps the app running.